Payout statuses are stored as the codes 10, 20 and 40, but the grid column that shows a mitarbeiter's payout status comes up blank or shows the wrong label. The converter treats the stored code as a 1-based position in the status list, so real codes never line up with the right entry. The column should show the description of the status whose ID equals the stored code. Unknown, null or non-numeric values should still show blank.

Right now AOLOLohndatenMitarbeiterAuszahlungStatusCodeToStringConverter only accepts a numeric value between 1 and the count of MListLohndatenMitarbeiterAuszahlungStatus. It then reads ElementAtOrDefault(code - 1). This only works if the codes are consecutive from 1 and the list is in the same order. The status IDs are 10, 20 and 40, so a stored 10 with a three-entry list fails the upper bound and renders " ". Worse, if the list were ever long enough, it would pick an unrelated entry. The cause is that position is being mistaken for identity.

I'll look the status up with FirstOrDefault on w.ID == code. I'll also drop the range check, because it only makes sense for positional access. Reordering the list or renumbering the codes would both be fragile, and the ID is the real key. The existing null check on the lookup result already covers unknown codes, so they fall back to the blank text. The null, IsNumeric and empty-list guards stay as they are. One thing needs a look: the (int)value cast. It will throw for a boxed long or decimal, even though IsNumeric passes them, and the catch behaviour should be checked to see what that yields. I'll also update the summary and inline comments to describe the ID semantics. Tests should pin down that 10, 20 and 40 map to their Bezeichnung, that 1, 0 and an unknown ID return " ", and that null and non-numeric input return " ".